The order list window is a shell. Opening it shows no orders. Moving between orders never fills the product-detail grid. The status combo has no effect, and the new, edit and delete steps do nothing. Users cannot work with orders from this screen at all.

It should list every order when it opens. The detail grid should follow the selected order. The combo should filter by status, with its first entry meaning all. New, edit and delete should go through the order editor. Export, refresh, copy, and double-clicking a detail line should act on the order grid.

Right now the form has the grids, the binding sources bdsOrder and bdsOrderDetail, and a bdeCurrency_CurrentItemChanged handler with an empty body. Nothing loads data. Selecting an order leaves the detail grid as it is. The status combo and the step-2 create, edit and delete actions do nothing either. I'll fill these in so the screen works against orderService.

For loading, I'll override OnLoad and call a single LoadOrders routine. It reads orderService.List(), keeps the typed list in the results field, and binds bdsOrder to a DataTable built by OrderDataHelper.OrderTable. Then it reapplies the status filter and refreshes the details. Every later action that changes data (create, edit, delete, the toolbar's RefreshData) calls the same routine, so the grid, the filter and the detail pane can't drift apart. Because the grid rows are DataRowViews, I need a small FocusedID(GridView) helper that returns the ID column as a nullable Guid. It returns null when nothing is focused, which happens with an empty list or a filter that hides everything. Each caller then checks for null instead of casting blindly.

For filtering I'll use bdsOrder.Filter rather than reloading from the service. The combo's first entry means all, so index 0 clears the filter. Any later index maps to "Status = index - 1", which assumes the combo items follow the status enum order. That needs checking against the designer items. The detail pane reloads on bdeCurrency_CurrentItemChanged. It calls orderService.LoadArray<IOrderDetail>(id, "OrderDetails") and passes the result through OrderDataHelper.DetailTable. When there's no focused order it passes an empty array, so the grid clears instead of showing stale lines.

Create and edit both go through frmOrderEdit using its IEditor contract. For a new order I set IsAdding to true and supply a CreateObject that defaults OrderDate and BizDate to today. For an edit I set IsAdding to false and pass the entity fetched by ID. Writing IsAdding means frmOrderEdit needs a setter that flips CurrentMasterState between Add and Edit; at the moment it only has a getter. Its Cancel button also has to set DialogResult and close. I reload only when the dialog returns OK, so cancelling leaves the list and selection untouched. Double-clicking a detail line simply edits the owning order, since details are edited inside the order editor.

Delete asks for confirmation first. Before removing the order, it deletes the order product properties of each detail. I'm doing that by listing all properties and filtering on OrderDetailID, which is wasteful on large tables but needs no new service method. A search by detail IDs would be the obvious later improvement. If orderService.Delete fails I show LastException, and I reload either way so the grid reflects whatever actually happened. I'm assuming the order delete takes its details with it; that is worth confirming in the service. The business list elsewhere is being changed to exclude orders, so deleting an order here shouldn't leave a stray entry there.

Tests should cover these points. Index 0 shows every order, and index n shows only status n−1. Focusing an order loads exactly its details, and an empty list clears the detail grid. Cancelling the editor doesn't reload. Deleting removes the order's product properties as well as the order. Delete, edit and detail refresh with no focused row do nothing rather than throw.